The dialog and server-call helpers in the shell's common views are awkward to call. Every caller has to pass the target explicitly to run an update request or open an object's edit view, even though these helpers work on one object. The channel audio-source picker and the server-for-device picker also make callers spell out options that nearly always have the same values. Call sites should read naturally on the object itself and leave out the usual options, while current calls keep working unchanged.

At present UpdateObjects takes an UpdateRequest and EditCSObject takes an ICSObject as plain static parameters. SelectChannelAudioSource requires allowNone. SelectServerForDevice requires both allowNone and refresh. Callers therefore write the helper class name and pass the object as the first argument, and the pickers need boolean arguments at every call even where the value never varies.

I'm making the first parameter of UpdateObjects and EditCSObject a `this` parameter, so they can be called as request.UpdateObjects() or obj.EditCSObject(). I'm not adding wrapper methods or a separate extensions class. These methods already sit in a static class, and the existing static call form still compiles, so nothing breaks. For the pickers I'm giving defaults of allowNone = true and, for the server picker, refresh = false. I'm choosing these because they look like the common case, though I still need to check the callers to confirm that. Callers that pass other values are unaffected. One thing to watch: in SelectChannelAudioSource, allowNone now sits before the already optional caption, so a caller that passes a caption positionally still has to pass allowNone first.

Extension methods on ICSObject will appear in IntelliSense on every CS object wherever this namespace is imported. I need to check that no other EditCSObject or UpdateObjects overload becomes ambiguous. Tests should confirm three things: the extension and static forms behave the same, UpdateObjects still returns null after a GarvanexException, and omitting the picker flags gives the same result as passing true and false.